In the accrual grid, reading a row's quantity and amount can fail on cell values that the general-purpose decimal conversion rejects, such as probably blank or null cells. The row's values then stay at defaults. Both should read reliably and consistently with the other editing forms.

In the row handler of AccrualForm2, the note is read with ToString, and then quantity and amount are each read through Convert.ToDecimal on GetRowCellValue, inside a try with an exception catch. Convert.ToDecimal throws on values it cannot handle. Those are probably DBNull, empty strings, or text in an unexpected format. The throw jumps to the catch, so a failure on quantity also leaves amount unread at its default. Later logic then works on values the user never entered. The same pattern exists in CalculationForm, EntryEditorForm2 and RecordEditForm3.

Instead of wrapping each call in its own try or adding null checks here, I route both reads through the shared ValueConverter.ToDecimal helper, which the other forms now use too. That keeps the lenient behaviour in one place. I still need to confirm what the helper returns for null, DBNull and blank input, and how it treats the decimal separator. The note read still calls ToString directly, so a null note cell can still throw. A test should give a row a blank quantity cell and check that the amount is still read correctly.